Float values in the static game data are parsed with the machine's current culture. On a machine set to a comma-decimal locale such as German, a value like 0.8 is read wrongly or not at all. Float data should load the same under every system locale.

Right now CGlobalValueSet reads a "float" entry with a plain float.Parse on the attribute text, so the current culture decides the decimal separator. Under de-DE the "." in "0.8" is not taken as a decimal point, so SpeedEasy either throws or comes out as a different number. The data file is written with "." throughout, so the fix is to pass CultureInfo.InvariantCulture to float.Parse. I am not changing how the data is authored, and I am not switching the whole thread's culture. I leave int.Parse as it is, but I update the comment so it no longer claims both parsers use the current culture.

The test should change CultureInfo.CurrentCulture to de-DE and then build a new CStaticDataManager through CDralaviaMasterManager.Instance.AddManager. That makes the parse run under the German culture. It should then assert that GetFloat("SpeedEasy") returns 0.8f. The old culture has to be restored in a finally block so the other tests are not affected.